The conversion tests check the FK clock's time-zone text by calling the DeviceGroupTimeZone hex helpers directly. They also copy bwGetGTZ_DoWork's read-back parsing into the test. The user-time-zone test run from the menu is being widened to send zones to both an FK and a CZ clock, each in its family's form. This helper-level check should go, so that coverage follows the path a user takes.

FkTimeZoneTextRoundTripsThroughTheDownloadParsing builds the upload text from seven day strings with FK_Int2Hex_4Byte and checks that it starts with "08 00 11 1E 00 00". It then reads the text back the way bwGetGTZ_DoWork does: it pads the buffer with 40 spaces, splits it, and passes 28 tokens through FK_Hex2Int. It also pins the one-byte and two-byte helpers, "12" to "0C" and "300" to "2C 01". The weakness is that the read-back loop is a hand copy of the form's parsing, not the parsing itself. If bwGetGTZ_DoWork changes, this test keeps passing. It proves the helpers agree with a copy of that code.

I am dropping it rather than keeping it next to the end-to-end test. UserTimeZonesGoToAnFkClockAndAreReadBack now sends a time zone, a group and an unlock combination to an FK and a CZ clock, and reads the FK clock back under their names. That goes through the real upload and download code. I still need to confirm that this test asserts the FK text actually written to the clock file. The bytes for the group and the unlock combination should be covered there too. I also need to check whether the boundary days, such as 00000000, 23592359 and 00002359, are exercised elsewhere. If they are not, the menu test's zone should probably include one. The bell-table round trip that follows in this file stays as it is.